The test host lets a tap go through to a button that a player could not actually hit in Unity. Examples are a button whose own Image the game has turned off, or any button while the scene's EventSystem is disabled. Because of this, tests can pass when the real game would ignore the tap. Taps should only land where Unity would deliver them. Tests should also check that such taps are refused.

Right now the host's Click only checks three things: that the object exists, that it has a Button, and that the button is enabled and interactable. If so, it invokes onClick. In the Campaign 2 plane test, the second tap on BC2_Plane's Canvas/Button fires even though the game hides that button by switching off its Image once the bomb drops. It only passes because the test asserts a single NuclearBombController. I want Click to refuse in two more cases. The first is when the button's own Image is disabled. The second is when any EventSystem in the scene is not active and enabled. Each refusal should return a distinct message, so tests can assert the exact reason.

In this test, the second tap becomes an assertion on the "is hidden (its Image is off)" message, and the single-bomb check stays. Elsewhere, the built UI's bar_top/stop button should start non-interactable until the pause panel opens. The battle test should pin down that refusal. Tests that tap stop probably need a wait for the panel first.